When listing the available SQL Servers fails, for example because the lookup cannot reach any host, getServer throws straight to the caller instead of telling the user what went wrong. A failed listing should show a message and return null.

Today getServer creates the SQLDMO.ApplicationClass and calls ListAvailableSQLServers before it enters its try block. The comment above those two calls already admits the problem: a failure there is not caught and not shown to the user. Only the loop over the NameList, which reads Item(i + 1) because DMO lists are 1-based, is guarded. So if the COM object cannot be created, or the server enumeration throws, the exception escapes. The caller never gets the message and null result that the existing handler probably produces for failures inside the loop.

I could give these two calls their own try and catch. It is simpler and more consistent to move both statements inside the existing try, so every failure goes through one handler. Aux stays declared before the try. The comment becomes obsolete and goes. The test should set SQLDMO_HOSTS to an unreachable name. It should then assert that getServer returns null and that a message title was raised. The existing localhost case must still return "localhost".